When the code lists a stored procedure's parameter names from information_schema.parameters, it also returns the parameters of a procedure with the same name in a different database on the same server. The procedure is then called with the wrong or extra parameter names. The list should contain only the parameters of the procedure in the connection's own database.

The loop reads the rows from information_schema.parameters and adds the value at ordinal 5, PARAMETER_NAME, for every row. If another schema on the server has a procedure with the same name, its rows come back as well, and lstProcNames gets a mix of both parameter lists. Ordinal 1 is SPECIFIC_SCHEMA. I will add a name to the list only when that value equals the connection's Database, compared with OrdinalIgnoreCase, because schema name case can differ by server settings. Filtering in the WHERE clause of the query would also work. Whether that is cleaner depends on how the query is built, which I still need to check. A check in the loop is small and works whatever the query looks like.

While in the file, I am fully qualifying CommandType as System.Data.CommandType in the stored-procedure and text-query paths. CommandType is probably ambiguous with something from the newly imported namespaces. A test should create procedures with the same name but different parameters in two schemas and assert that only the connection database's parameters come back.